Payment requests start failing once transaction IDs grow past the range of a 16-bit integer: building the bank request throws instead of carrying the ID through, so the customer never reaches the bank. The transaction ID must be passed along unchanged for any value the field can hold. While touching this page, I also want the surrounding code stripped of pointless conversions, casts and an unused local, so that the real numeric and string types are visible and a narrowing like this one cannot hide again. Behaviour otherwise must stay identical.

When the bank request is filled in, the code assigns `bankrequest.TransactionId = (int)Convert.ToInt16(iTransactionId)`. Convert.ToInt16 narrows to a short and throws an OverflowException for anything above 32767, then the result is widened back to int. So the round trip adds nothing for small IDs and breaks every request once the transaction counter passes that bound. Since TransactionId already takes an int, the plain fix is to assign iTransactionId directly. I should confirm iTransactionId's declared type; if it is int the assignment compiles as is, and if it were wider I would have to decide on a checked conversion to int instead of silently truncating.

That line is one of a family of conversions that only obscure the types. Rather than fix the one and leave the rest, I want to clear them so the next reader sees what is actually passed. `Encoding.UTF8.GetBytes(strPost.ToString())` calls ToString on what is already a string. `Convert.ToDouble(bankrequest.Amount)` in the FundWithdrawal call only makes sense if Amount is not already a double; I need to check its type, and if it is double, `-1 * bankrequest.Amount` is the same value. `Convert.ToInt32("8")` and `Convert.ToInt32("7")` parse string literals at runtime where the literals 8 and 7 say the same thing. The `(long)intSegmentId` cast is redundant because int widens to long implicitly, so the report call stays the same overload.

The Razorpay options use `"UPI".ToLower()` and a Regex.Replace over `"Net Banking".ToLower()`; those evaluate to "upi" and "netbanking", so writing the literals keeps the sent values exactly and drops a regex per request. For the order id, `((Razorpay.Api.Entity)order)["id"]` upcasts before indexing; Order should inherit the indexer, but I need to verify that the indexer resolves on the Order type without the cast.

In the trace-number routine, dicAlphabets and dicAlphabetsR are keyed and valued with `Convert.ToString(arrAlphabets[i])` and `Convert.ToInt32(i + 1)`. i + 1 is already an int. The string part needs care: if arrAlphabets is a string array, dropping Convert.ToString is a no-op, but if it is a char array the dictionary Add would no longer compile against string keys, so I must check its declaration before changing it. The lookups that rebuild strNextPGTraceNo wrap dicAlphabetsR values, already strings, in Convert.ToString; with string concatenation they can be used directly. The boundary logic around 26 and the "000" suffix stays untouched.

There is also `DataTable dt_FundsView = new DataTable()` declared before GetBalanceAmount and, as far as the surrounding code goes, never used; I should search the method for any later reference before deleting it, since removing it only saves an allocation.

For testing, the case that matters is a transaction ID above 32767, and ideally one near int.MaxValue, reaching bankrequest.TransactionId intact rather than throwing. Beyond that I want to pin that the Razorpay "method" option is still "upi" for UPIRAZORPAY and "netbanking" otherwise, that the withdrawal amount passed is the negated request amount, that the trace number rolls over correctly at each of the three alphabet positions, and that the balance updates still go to product codes 8 and 7.